Under Mono, the network scan list (grdNetwork) throws an exception while painting when a row has an empty (DBNull) value in an image column. On .NET those cells just appear blank. The scan list should show such cells with no image on Mono too, instead of failing.

Today grdNetwork has handlers for CellDoubleClick and SortCompare but none for formatting. The grid is bound to data in which image columns can hold DBNull. On .NET, DataGridView turns DBNull into the column's NullValue and paints an empty cell. Mono instead tries to convert the DBNull to an Image and throws during paint. The data itself is fine, so I would rather fix this at display time than fill the source with placeholder images or change how rows are built.

I'll add a CellFormatting handler. When the value is DBNull and the column is a DataGridViewImageColumn, it sets e.Value to null and sets FormattingApplied to true, so Mono never tries its own conversion. The handler has to be wired up in the designer file alongside the other grdNetwork events. Non-image columns and non-null values are left alone, so .NET behaviour doesn't change. A test should show that a row with a DBNull image cell paints without an exception and shows an empty cell.